The World class carries a helper that advances the campaign clock on its own, apart from wherever the game actually moves time forward. Two clock paths can drift apart and confuse maintainers. World should keep its clock fields and accessors but drop this extra advancement routine.

Right now AdvanceClock adds the real delta to RealSecondsElapsed and scales it by SimulationSpeedRequestedByPlayer into GameSecondsElapsed and SecondsProgressTowardNextMonth. It then loops to count whole SecondsPerSolarMonth periods and rebuilds SolarMonths as its floor plus those months plus the fractional progress. It also reduces RemainingMonthsToSuperFastForwardAfterContract, clamped at zero. That is a full second copy of the time-progression rules. It has its own hazards: the while loop never ends if SecondsPerSolarMonth is zero or negative, and the SolarMonths rebuild assumes nothing else writes that field. I think the real progression lives elsewhere, so this method is probably unused.

I'm deleting it outright rather than merging it with the other path, because I don't want to keep two sets of rules in step. No other file changes alongside this, so before I delete it I have to check with a project-wide search that nothing calls AdvanceClock. GetGameSecond and the fields it touched stay as they are. For verification, I'll confirm the project still builds. Any test should show that months, game seconds and the post-contract fast-forward countdown still advance correctly through the remaining clock path.